Two region labels in the Welnotia material profile class still carry stale progress markers ("（2/5）" after 編號 and "（2/4）" after 定義). They no longer mean anything and make readers think parts are missing. The headings should name only the feature group.

The class groups its indexer-backed properties, such as MaterialId, MaterialClass, MaterialName and MaterialRank, under #region blocks titled 物件特徵：編號 and 物件特徵：定義. Each title ends with a fraction, "（2/5）" and "（2/4）". These look like left-over progress counters from when the groups were being filled in. They suggest the properties are incomplete or spread across other places, which misleads anyone scanning the outline or folding regions. The fix is purely cosmetic: I strip the fraction and keep the descriptive part, so the headings read as plain category names.

Since #region labels have no effect on compilation or behaviour, every property keeps its exact key string and get/set logic. Other region headers in this file, and probably in sibling profile classes, may carry similar markers and still need a look so the naming stays consistent. There is no runtime behaviour to test here; a build confirms nothing else changed.